While typing a hex colour into the background colour box, the preview swatch jumps to wrong colours. Partial input like "33" is taken as some number rather than RRGGBB. The swatch should keep its previous colour until a full six-digit code is entered.

Right now txtHTMLColor_KeyUp passes "#" plus whatever is in the box to ColorTranslator.FromHtml on every key release. The comment there says partial input throws and the old colour stays, but that is not what happens. Short strings such as "3F" or "33" parse as a plain number, so picBackgroundColor turns some unrelated colour mid-typing. The comment is wrong and needs rewriting to match the real behaviour.

The simplest fix is to call FromHtml only when the text is exactly six characters long. Otherwise the swatch keeps its colour. I could validate the hex digits myself, but six characters that are not hex still throw, and the existing empty Catch already swallows that, so a length check is enough. Three-character shorthand also stops applying, which fits an RRGGBB box. A test should type "336699", then "33", and check that the swatch is still 336699.